When several users are added in one batch, a new user is not remembered in the cached user table. Later calls in the same batch for that user do not find it and allocate another internal PIN, creating duplicates. New users should be found by later calls.

When the lookup comes back with tUser null, the code builds the user record into UserInfoOpBuf and advances UserInfoOpBufLen. It then deserializes whatever sits at offset 4 of UserBuffer into tUser and immediately overwrites tUser with SSR_user. Both steps only touch a local, so the cached table in UserBuffer never learns about the new user. Any later call in the batch that searches UserBuffer for the same user finds nothing and treats it as new again, allocating another internal PIN. The fix is to serialize SSR_user with RawSerialize, append it to UserBuffer at offset 4 plus UserSize, and grow UserSize by the record size. The later search then sees it like any user that was loaded earlier.

I need to check that UserBuffer is allocated with room for appended records. Otherwise Array.Copy throws once the table is full. I also need to check whether the four header bytes before the records, probably a count or length, must be updated to match UserSize. A test should add the same new user twice in one batch and expect a single internal PIN. Two distinct new users should still get different PINs.